Calls into the Nirvana client still carry explicit casts that add nothing. Examples are `(nReconnectHandler)this` and `(nDataGroupListener)this` when creating a session and requesting data groups, plus casts on null arguments and on lookup results. They make the calls noisy and hide which overload is meant. Remove them without changing behaviour.

In the session setup, the wrapper passes itself to `nSessionFactory.create` cast to `nReconnectHandler`. When `dataStreamAdminEnabled` is set, it also passes itself to `session.getDataGroups` cast to `nDataGroupListener`. The class already implements those interfaces, so the casts add nothing. The same noise shows up across the client. Null arguments are cast to pick overloads, and results from `myKnownDataGroups.find`, `stringMapping.find` and `sessionList[0]` are cast to their own element types, which suggests those collections are now typed.

I drop the casts rather than swap them for named arguments. The risk is overload ambiguity. For `getDataGroups(this)`, the candidates are `String` and `nDataGroupListener`, and `this` can only convert to the listener, provided the class is not also convertible to string. For `create(attr, this, creds)` I still need to confirm that only the reconnect-handler overload fits.

Bare nulls are the riskier case. In `getDataGroups(null, null)` and `createDataGroups(dataGroupNames, null)`, a null could match more than one overload, so those calls need checking. The project building cleanly is the main proof. A test should confirm that the session still registers as reconnect handler and data-group listener.